The protocol classes report failures to their callbacks with bare numbers such as -1 and -4. They also use confusing local names like `die`, `delegause` and `retQuestionSendPic`, the last one holding an exam score. Readers have to guess what each code means. Callers should get the same status and intend values, but with their meaning visible in the code and with names that match what they hold.

In this exam-score request, the async path wraps the work in a `DelegatePost` called `die` and starts it with BeginInvoke without ever waiting on it. The successful result is stored in a variable named `retQuestionSendPic`, apparently left over from a different request. The generic catch hands `callback` the values -1 and -4 along with the exception. Sibling protocol classes follow the same pattern, and a comment in one of them describes -4 as a local failure, usually JSON that cannot be parsed. So I'm replacing the literals with named constants on `ErrorCode`: `INNER_ERROR` for the status and `ERROR_CANNOT_DECODE_JSON` for the intend. I'm also renaming the delegate to `del` and the result to `retExamScore`.

The constants must keep exactly the old values, presumably -1 and -4, so callers that compare against those raw numbers keep working. I'll check the `ErrorCode` definitions to confirm this. Nothing else in the flow changes: the WelnetorException branch and the fire-and-forget BeginInvoke stay as they are. The same edits are going into the other protocol classes, including -3 becoming `ERROR_NO_DATA` and -2 becoming `ERROR_CANNOT_CONNECT_NETWORK`. A test should force a deserialization failure and check that the callback still receives status -1, intend -4 and the exception as payload.